A performance test case's metrics cannot be written into a metrics collection in its JSON form. Each metric should be listed by its path, flagged when the workflow measures it itself instead of the performance run, and carry its baselines. Without that, metrics collections cannot be saved with delegated metrics or baselines, and metric names cannot be set from outside.

Right now MetricItem has a Name with a private setter, a FullName, configuration and element ids, and a Clone. It has no notion of being delegated to the workflow, it holds no baselines, and it cannot describe itself as JSON, so it cannot serve as an entry in a metrics collection. I plan to add a settable IsDelegated flag and a Baselines array of BaselineItem, and to make the Name setter public so that code building a collection can name a metric directly. I am adding a BuildJSON method on the item, mirroring the BaselineItem.BuildJSON I expect to call for each baseline. That seems better than having the collection read every field itself, because the item knows which of its names to write out.

There are two edge cases. When FullName is null or empty, I fall back to Name as the path. When Baselines is null, I write an empty array so the entry is never broken. Clone uses MemberwiseClone, which would share the Baselines array between the copies, so Clone probably needs a look. A test should check three things: the name fallback, the isDelegated value, and that null baselines produce an empty "baselines" array.